There is no quick way to reach the recently used motors or the motor search from this view. Users want a pop-up that opens with the cursor already in the search box. Picking a motor should focus that motor and close the pop-up, so switching between motors stays fast and can be done from the keyboard.

Today the view's constructor only clears the modifiers of the two K key bindings, because they cannot be set in XAML. Nothing here opens the recent-motors list or the motor search. Elsewhere the project exposes view commands as an ICommand property marked [PostSharpCommand], paired with a method named the same minus the "Command" suffix and wired up by PostSharpCommandBinder.BindCommands(this). I'll follow that pattern instead of writing a RoutedCommand or a hand-made RelayCommand. I'll call the binder at the end of the constructor.

The command setter is private and raises no change notification, so I still need to check that XAML bindings to the command pick up the value. The handler creates a RecentMotorsView that shares this view's DataContext, so it sees the same motors. It moves keyboard focus to FindMotorTextBox only on Loaded, because the box isn't in the visual tree before that. It stores the result of popUpControl.showControl in ParentPopUp, so the pop-up view can close itself once a motor is picked. A key binding or button in the XAML probably needs to invoke the command.

A test should check three things: running the command shows the pop-up, focus lands in the search box, and picking a motor focuses that motor and closes the pop-up.